The automation wrapper classes for sessions, shells, vertices, sketches, saved views and similar types have many accessors that store a value in a throwaway local and then return that local on the next line. This adds noise across a large surface of simple getters, enumerator factories, ToString, MemberwiseClone and NCW accessors, and makes them harder to read and review. The wanted outcome is that these methods return their value directly. The observable behaviour of every accessor, including exception and clone ordering, must stay exactly as it is.

In this sessions collection, several methods follow the same pattern. GetEnumerator, get_Enum, Item, getAutoEnum, MemberwiseClone, ToString and the NCW accessor each compute a value, assign it to a local such as result, val or str, and return that local straight away. The local is never read again, passed anywhere or changed, so it does nothing except add a line. The sibling wrapper classes for saved views, vertices, shells and sketches have the same shape, and I want them all tidied together so the collection wrappers stay consistent.

I return the expression itself and keep everything around it unchanged. Ordering is the edge case I care about. In MemberwiseClone, the ObjectImpl.clone(this) call still runs as its own statement before base.MemberwiseClone(). The comment there relies on that order, because a type that does not allow cloning must throw before the shallow copy is made. In Item, the check that throws ExceptionMap.getSingleton().getCustomException(-2147220979) stays ahead of the return. In the NCW accessor, the lazy creation of _ncw_obj still happens before it is returned. The redundant _this aliases, such as in get_Enum, could also go, but I leave them alone so this pass stays limited to the return-local pattern. Casts such as those in the saved-view getters stay in the returned expression, so the static types do not change.

Nothing outside these bodies needs to change, since no signatures or explicit interface mappings move. Existing tests should keep passing without edits. If I add one, it should check that Item with a bad index still throws the mapped custom exception. It should also check that get_Enum and GetEnumerator still yield the same session wrappers in the same order, and that repeated calls to the NCW accessor return the same instance.